When the saved export folder index points past the end of the saved folder list, the export settings dialog fails when it sets the location combo box. This can happen after the folder list shrinks, or when the list is saved but empty. The dialog should open normally, select the first folder, and store index 0 as the new setting. A few disposable objects in the same form are also never released, and they should be.

In resetLocationComboboxItems, the combo box is refilled from EXPORT_Locations whenever the passed collection is non-null. Then SelectedIndex is set directly from EXPORT_LocationIndex. An empty, non-null collection leaves the box with no items. A stale index, such as 3 against a shorter list, makes the SelectedIndex assignment throw. To fix this, I treat an empty collection the same as null, so the box always gets at least MDUtilities.DefaultSaveDirectory. I also wrap the assignment in a try/catch that falls back to index 0 and writes 0 back into the setting, so the bad value does not persist. I use try/catch rather than a bounds check because the folder-browse handler already uses that same pattern for restoring the index. Index 0 is always valid once the box has at least one item.

While I am in this form, I dispose the FolderBrowserDialog once I have its result. I close the registry key after reading InstallPath and Version, and I dispose ttTip in Dispose(bool). The DDPanBox code gets similar cleanup for images and the raw FileStream. A test should store an out-of-range EXPORT_LocationIndex such as 3, open the dialog, and check three things: no error message appears, the location combo text equals the first saved folder, and the setting reads 0 after OK.